The layout design tab works out the belt length for a pulley layout, but it stops there. A user cannot enter the pulleys by the other input form that the layout tab offers. A user also cannot move one pulley, straight along a direction or swung on an arm, so that the layout fits a chosen standard belt. To do that today, the layout has to be redone on the layout tab. The layout design tab should offer the same move as the layout tab, with the same captions and hints. It should report the moved layout, so a designer can settle on a real standard belt without leaving the tab.

Today the layout design tab has a spec combo, a pulley-count spinner (2 to 20) and a calculate button on its top row. Below that sit a 320×300 layout grid and a 450×260 picture at y 40, and a multiline result box at y 350. The grid reaches y 340 and the picture y 300, so there is no free band for more input. The move itself (a pulley index, linear or rotational, a direction, an arm point and rotation, a target standard belt) lives only on the layout tab. The layout tab's adjust handler builds the rotational arm inline from Adjust.LayoutList. That is why the second tab can only report a length and cannot move toward a belt.

I could try to reuse the layout tab's own move controls, but a WinForms control has one parent, so it cannot sit on both tabs. The layout design tab needs its own set, driven by its own state (LCAdjust). I also pull the arm construction into a shared ArmMove helper in the form code. That way the rotational move on both tabs builds the arm the same way, with no copied code.

On this tab, I cut both the grid and the picture to a height of 250. That leaves a band from about y 292 to y 342, above the result box at 350, for two rows of move input. A label and a move-pulley spinner (1 to 20, default 2, matching the pulley-count maximum) come first. Then come linear/rotational radio buttons, with linear checked, and a direction box. The second row holds arm X and arm Y boxes and an arm-rotation combo. A standard-belt combo and an adjust button close out the band. The pulley-input combo goes on the top row after the calculate button, at x 590. I check the x extents so nothing overlaps and the adjust button ends at 780, inside the 770-wide content area. Captions and tooltips come at runtime from the layout tab's controls, so translations stay in one place. I also give lblAdjustInfo on the layout tab a height of 120 instead of 60. Its adjustment text probably needs more lines now, and at y 186 it still ends well above the result grid at y 400.

The designer needs three new handlers wired up: pulley-input selection, standard-belt selection and the adjust click. The form code must supply them. Picking a belt should set the target tooth count. The input combo should switch the grid between its two entry modes, and the adjust click should run the linear or rotational calculation on LCAdjust. The pulley-input and arm-rotation combos get their items and default selection in the form's load code, next to FillLCSpecs.

A few edge cases need care. The move-pulley spinner's range is fixed at 1 to 20, but the actual count may be smaller, so the handler must refuse an index beyond the current pulley count. It must refuse a direction or arm value that does not parse, and a belt the move cannot reach. It should do this in the same way the layout tab refuses them today. Until a length has been calculated, picking a belt has nothing to work from, so that case must not throw.

A test should set up two pulleys, each 31.83 in diameter, at 0 and 150. It enters them through the second input mode and calculates, which should give 80 teeth. It then steps the belt combo to the next standard belt and moves pulley 2 at direction 0. It should check that the calculated teeth match the chosen belt's target, and that pulley 2's X coordinate ends up past 150.